When a print starts from an open dialog such as the rewards overlay, the printer status notice can appear beneath that dialog. Enter and Tab can also go to a different overlay from the one drawn on top. The notice should show above whatever launched the print, and keyboard input should always reach the topmost open overlay.

Today the keyboard target is chosen from modalRoots by highest ZIndex, then by the later position in the AddModal registrations. The window overlays are added to ShellRoot with equal ZIndex and draw in the order AddOverlay is called, so they probably all tie. The tiebreak then follows registration order, not drawing order. The printer status overlay is also added early, near the print error overlay, so later dialogs draw over it. I could reorder the AddModal calls to match the drawing order, but that coupling would break silently. Instead, AddOverlay will set each overlay's ZIndex to its rank in ShellRoot.Children. ZIndex then encodes the drawing order, and the existing OrderByDescending picks the visually topmost overlay.

Only roots outside that stack still tie, such as the workforce editor with ZIndex 0 in its workspace. For those, the sequence rule still applies, so I'll update the comment to say this. I'll move the printer status registration after the rewards prompts. The overlay reset in OverlayLifecycleController also needs to clear showPrinterStatusOverlay. I still need to check that each Element registered with AddModal is the overlay root that receives the ZIndex, not a child inside it. A test should open rewards, trigger the printer status notice, and check that the notice draws on top and gets focus. It should also check that the reset clears the notice.